The Left/Right turning code in the Move component computes each new yaw in a roundabout way, using spare float temporaries alongside the vector copies. Simplify it so the turning reads clearly, while keeping exactly the same behaviour for players.

Right now each turn branch reads `transform.eulerAngles.y`, adds plus or minus `turnSpeed*Time.deltaTime` into `val` or `val2`, then copies `eulerAngles` into `vec` or `vec2` and overwrites its y with that float. The float does nothing except hold a value that can be computed directly on the vector copy's y. Adjusting `vec.y` directly with `-=` or `+=` gives the same result and lets me drop the `val`/`val2` declaration. I could also fold both branches into one signed delta. I'm not doing that, because the comment says holding both buttons applies both turns in the same frame so they cancel, and keeping two separate writes keeps that behaviour obvious.

I need to check one edge case. `eulerAngles` is read again before each write, so when both buttons are held the second branch still sees the first branch's result, the same as it does now. A test should hold Left, Right and both buttons, and confirm the yaw changes by minus, plus or zero `turnSpeed*deltaTime`.